When a user picks a work to compare or merge with, and it is linked in the same branch as the current work, an error is shown and the merge is refused. The chosen work still stays selected afterwards, which leaves a refused selection in place. A refused pick should keep whatever comparison work was selected before.

Right now, once the OeuvrePicker dialog returns true, m_OtherIdOeuvre is overwritten straight away. It becomes the picked work's id, or null if nothing was chosen or the same work was picked. Only after that does the code check whether idBranch contains m_ThisSynthese.Data.IdOeuvre. When it does, it shows the "Impossible de fusionner" error, but m_OtherIdOeuvre already holds the rejected id. Any later code that reads that field probably treats the refused work as the current comparison target.

I could move the branch check ahead of the assignment. But that check seems to need the newly chosen work's data, and reordering that logic is riskier than undoing the change. So I'll save the old value in a local before the assignment and put it back in the error branch. A test should pick a work from the same branch and check that m_OtherIdOeuvre still equals its earlier value, whether that was null or an id. It should also check that a valid pick still updates the field.